In level L06, Aerin can pick up the seed, but clicking the Tree of Life place does not plant the tree. The cost lookup in BuildingsController has no case for the empty place. Clicking the place should take the seed from the inventory, spend the Tree of Life cost in resources, and raise the place to level 1. This matters because the L06 chain cannot be finished as it stands.

The chain of cost checks in BuildingsController handles Mine, Well, TreeOfLife (free when it is a Lenta), Griffin, blockers and NeutralPit, but there is no branch for TreeOfLife_place. Since the empty place is not a TreeOfLife, it probably falls through to a later branch or a default and gets no cost. That would explain why planting never charges anything or never goes through. I am adding a branch right after TreeOfLife that returns Economics.treeoflife_cost. Routing the place through the TreeOfLife branch is not an option, because that branch depends on the Lenta flag, which belongs to the grown tree. Whether the placeholder also consumes the seed and raises its Level still needs a look in its own class.

The test goes in HeroTests next to the other L06 case. It enters L06, gathers water, clicks the itemseed collider, confirms the item window, and asserts a seed(Clone) sits in the inventory. Then it clicks tree_of_life_place, waits, and checks four things: the inventory item is gone, the Building component reports Level 1, water is back to "0", and crystall reads "2". Those counts depend on the actual treeoflife_cost values, so I will check them against Economics before relying on them. I am also updating the header comment so it lists the seed step.